Toggling a gym exercise's Enable property on and off several times stacks duplicate handlers on the shared timer's time-up event and on the PlayerReaction event. Each time-up or player reaction then fires the exercise's logic more than once. Re-enabling should leave exactly one handler of each kind attached.

In the Enable setter, setting the value to true re-runs Init. Init fetches the timer with Timer.GetInstance(GetType().Name) and adds OnTimeUp to timer.onTimeUp. It also calls EventManager.GetInstance().Register<PlayerReaction>(OnPlayerReaction). Nothing detaches these handlers before they are added again, so every enable adds one more copy. The existing comment already admits this. Because the timer is shared by type name, two exercises of the same subclass also meet on one timer.

I'll make Init idempotent. Before each subscribe, I remove the same handler first: timer.onTimeUp -= OnTimeUp, and EventManager's Unregister<PlayerReaction>(OnPlayerReaction). Removing a delegate that isn't attached does nothing. Unregister probably behaves the same when nothing is registered, but I still need to check that it doesn't throw in that case. I prefer this to tracking a "hooked" flag because it also holds if Init is called from some other path. The setter comment needs updating to match. A test should enable the exercise several times, then raise one time-up and one PlayerReaction, and check that each handler runs exactly once.